The Outlook add-in tests only cover command bars on the Explorer window. Nothing checks that a command bar meant for mail Inspector windows turns up when a new item is opened. That means a regression there, such as a missing bar or missing buttons, would go unnoticed. The test add-in should define an Inspector command bar holding a single button. A test should then confirm that the bar is absent from the Explorer and present, with exactly that one control, on the Inspector that opens for a new item.

Right now TestAddin builds a single OBDELIXCommandBar with a "Say Hello" button, and the tests find bars by name through FindBar. That helper always walks host.Application.ActiveExplorer().CommandBars. Inspector windows have their own CommandBars collection, so the current helper has no way to look at a bar that lives on an Inspector. No test exercises OBDELIXOlInspectorCommandBar at all.

In the test add-in I will add a MailBar field of type OBDELIXOlInspectorCommandBar, registered with the same components container. It will be named "ObroVik Mail", marked Temporary, and hold one temporary button captioned "Check Mail". That button can stay a local variable because no test clicks it. For FindBar, I will not duplicate the loop. Instead I will split it into a static overload that takes any CommandBars collection, and keep the existing single-argument version as a thin wrapper over the explorer's bars. Existing tests stay unchanged, and the new test can pass host.Application.ActiveInspector().CommandBars.

The new test starts the host and first asserts that "ObroVik Mail" is null in the Explorer's bars. That pins down that the Inspector bar is not put on the wrong window. It then runs host.Execute("new") to open a new item, looks up the bar on the active Inspector, and asserts that the bar exists with a Controls.Count of 1. A count of exactly one should catch a button being added twice. I should check that the "new" command the host accepts really opens an Inspector before ActiveInspector is called. The test ends with host.Quit(), the same as the others.